The system owner's display label (系统主人) is typed out by hand in several places: the auth response, the reserved-username checks, the authenticated-user projection, and the admin user list and search. If one copy is edited and the others are not, owner masking and username reservation stop agreeing. All of these places need one shared definition of the label.

In AuthService the label appears twice. The reserved-name check compares the normalized input against "系统主人".ToUpperInvariant(). ToResponse returns the same literal as the username for SuperAdmin accounts, with a null id. Other code repeats it too: AuthenticatedUserService, AdminWorkspaceService (the display label and the ownerMatches search), and AccountRules.Username. Nothing ties these copies together. A typo or rename in one would let a user register the label, or leave search matching a label that is no longer shown. I'm moving the value to a single SoldaFenControl.SystemOwnerDisplayName in SoldaFen.Common and referencing it everywhere, which means adding the using in each file. The other reserved names stay as they are.

The reserved check keeps the ToUpperInvariant transform on the constant, so it still goes through the same transform as the input, as the existing comment says. The constant has to hold exactly the current string. Tests should pin three things: registering the label is rejected with "Username is reserved.", a SuperAdmin's auth response carries the label with a null id, and admin search by the label still matches the owner row.